When a customer arrives at the track and gets a car, the last car in the simulation's car list is never picked, and the spawned car can come out tilted wrongly. Every car should be eligible for random selection, and the spawned car should match the customer's pitch and roll while taking its yaw from the track item.

In the track branch of Peep, I pick a car with UnityEngine.Random.Range(0, ccount), where ccount is GM.SIM.cars.Count - 1. The integer overload of Random.Range excludes its upper bound, so the valid indices run only to Count - 2, and the last car can never be chosen. Using Count as the bound covers every index and stays in range. If the list held a single car, the old bound would give Range(0, 0); the new one gives 0, which is correct. An empty list is still out of range either way, so I should check whether that can happen.

The rotation problem is that Quaternion.Euler expects angles in degrees, but I pass transform.rotation.x and .z. Those are quaternion components, not angles, so the result is a small, meaningless tilt. Reading transform.eulerAngles.x and .z gives the real pitch and roll. Yrot from GM.TINV.titems[0] still sets the yaw. A test should confirm that every index is reachable and that the spawned car's x and z angles equal the customer's.